The main menu has a settings panel with music on and off buttons, and a Back button that should close the panel. The button script never picks these up from the menu handler, so those buttons cannot act on them. The settings panel and the music toggle need to work like the sound toggle.

Today MenuButtonClicks gets its references from the MenuHandler on menuFinder during setup. It takes exitDialogPanel, SoundOnButton, SoundOffButton and the SoundHandler, but not the settings panel or the music buttons. MenuHandler now exposes SettingPanel, MusicOnBtn and MusicOffBtn. The click script needs those three too, so the Back button can hide the settings panel and the music buttons can swap with each other. I'll fetch them the same way as the others, from menuFinder's MenuHandler, which keeps one source of truth instead of having each button search the scene by name.

The fields SettingPanell, MusicOnButton and MusicOffButton probably need declaring on the class, and the click handling still needs a look to confirm it uses them. btnMusicOff starts inactive, so a scene-wide lookup would likely miss it; that is one more reason to take it from the handler. Tests should check that music clicks swap the pair, store MusicValue, set the music volume, and that Back hides SettingPanel and shows MainMenuPanel.